When I pick Landscape in the orientation dialog, the new form document's panel does not come out landscape. It should be wider than it is tall, and every text box placed on it should fit inside. The same sizing problem affects the boaters mail document.

Right now the orientation form sets Landscape and zeroes the margins. It then sizes DocumentFrm.Panel1 from DefaultPageSettings.PrintableArea, treating hundredths of an inch as pixels. The comment assumes PrintableArea follows the chosen orientation. The panel does not come out landscape, so probably it does not: it likely reports the paper as the printer describes it, whatever Landscape is set to. The result is a portrait-shaped panel, and boxes placed toward the right can fall off it. DefaultPageSettings.Bounds does take Landscape into account. Because the margins are already zero, it should also cover the whole usable page. So I'll read the width and height from Bounds. This still has to happen after both Landscape and the margins are set, and the comment needs to say so.

BoatersMailFrm uses the same PrintableArea pattern, so it needs the same switch. Other places that size Panel1 probably deserve a look as well. In the existing form-document test, I'll record whether Panel1 is wider than it is tall after Landscape is clicked. I'll also check that every text box's bounds lie inside the panel's ClientRectangle, then assert that once the dialog closes.